When a marker lies near the end of the file, the 8192-byte read window that starts two bytes before the marker stops two bytes short of the file's end, and it can be cut below 8192 even when a full window fits. Windows should reach the true end of the file, or be a full 8192 bytes when possible.

Right now I set the stream position to the marker minus 2, but I size the read from the marker itself. I read 8192 bytes only when the marker plus 8192 is strictly below the file length. Otherwise I read the file length minus the marker. Because the read starts two bytes earlier, the tail buffer always ends two bytes before the end of the file. A marker whose window would end within the last two bytes of the file also gets 8190 or 8191 bytes instead of a full 8192.

The fix is to measure everything from the window start, which is the marker minus 2. A full 8192 is read when that start plus 8192 is at most the length, and I use `<=` so a window ending exactly at end of file counts as full. Otherwise the size is the length minus that start. I also update the comment to say this. The short-read check after ReadBytes should still behave the same for these sizes. Tests should pin down three cases: a window ending exactly at end of file gets 8192 bytes, a window ending one byte past it gets 8191, and a marker deeper in the tail gets a buffer whose last byte is the file's last byte.